When the game is paused, the menu lists every chapter button, including chapters the player has not reached yet. The pause menu should offer only the chapters with a collected entry, the same as the main menu, so players cannot jump ahead.

The pause handler freezes the LPThirdPersonController, unlocks the cursor and activates mainMenuGUI recursively. That recursive activation also switches on every chapter button under it, so all chapters appear whatever the player has reached. The main menu already filters this through its chapBtnKeys list and its ShowChapters coroutine. I want pause to reuse that same logic rather than duplicate the filtering. So right after activating mainMenuGUI, I hide every key in chapBtnKeys, then start ShowChapters on this component. I fetch the mainMenu component from masterC. Running the coroutine from pauseMenu rather than mainMenu is probably fine, though it is worth checking that ShowChapters has nothing that only works when mainMenu owns it. The ordering matters: hiding has to come after the recursive activation, or it gets undone.

A test should start a new game and press escape. It should then assert that chapterPanel/1 is active and that chapterPanel/15 cannot be found, since GameObject.Find skips inactive objects.